Once a parked tank's tower has finished turning to face the camera, it stays frozen. If the camera then moves, the tower does not follow. A parked tank should keep turning its tower toward wherever the camera currently is, so it keeps aiming at the player.

Today `LookAtPlayer` in `NewTankController` checks `IsLookAtPlayerOver()` before anything else and returns early. When it returns, `m_EndTowerRot` is never recomputed from the camera's current position. That check probably compares the tower against the stored target, so once the tower reaches the first target the check passes every frame and the target goes stale. A camera that moves later is never noticed. I want the target, the flattened look rotation times `m_BeginTowerRot`, recomputed every frame first, and only after that the finished check before the Lerp. I'd rather keep that check than drop it, so a tower already on target still skips the Lerp. With the fresh target, the check should probably fail as soon as the camera moves. Whether it behaves that way still needs a look.

The test extends the existing parked-tank case (ENEMY_SHOT, spline disabled). It runs 6 seconds and records the tower rotation and the aim toward the camera. Then it moves the camera to (30, 3, -100) and runs 6 more seconds. It asserts that the tower turned by the same angle the aim changed, within 10 degrees.